The gacha result dialog misbehaves for several draw sizes. When a player leaves the detail view of a multi draw and comes back to the grid, every multi draw with fewer than 11 cards is sent to the six-card grid, even when it was not a six-card draw. The replay (draw again) window also comes back after a ticket draw, where it should not be offered. The sparkle effect placement is chosen from the node list length, not from how many cards were actually drawn. Each draw should return to its own grid, ticket draws should not offer a replay, and effects should match the real card count.

Right now the return-to-grid path checks `mCardCount < 11`. That sends every multi draw of fewer than 11 cards to `RESULT_MAIN.MULTI6`, and only other counts go to `RESULT_MAIN.MULTI`. So a draw of fewer than eleven cards that is not six cards comes back to the wrong layout. I'll narrow the check to `mCardCount == 6`, so only six-card draws use MULTI6 and every other multi draw uses MULTI. Both branches call `ShowReplayWindow(true)` unconditionally. `Init` already receives `useTicket` but never stores it, so the return path has no way to know that the draw came from a ticket.

I'll keep the flag in a new field, set in `Init` next to the `mIsNoReply10` reset, and pass `!mUseTicket` to `ShowReplayWindow` in both branches. I'm not adding a separate ticket check inside each branch. One field keeps the two branches the same, and the existing `mIsNoReply10` handling of the multi replay items stays as it is. Because `Init` assigns the flag every time, a dialog that is reused after a ticket draw won't carry the old value into a normal draw.

The effect placement branch compares against `mMultiGachaResultNodeList.Length`. That is the size of the node pool, not the number of results, so a single result can still get the multi offset. It should use `mGachaResultData.resultCharDataList.Count`, which is the same source as `startCallIndex`. Tests should cover returning to the grid after six-card, eleven-card and other multi draws, with and without a ticket. They should check which main view is active and whether the replay window is shown. A single-result draw should also get the single-card effect placement.